The shared foreign-key settings are exposed under misleading names: what the SQLite ForeignKey configuration calls Enabled and IndexCreation lands in ScriptOptions.BatchStatements and WrapInTransaction. Internal names should match what they control, so migration code reads clearly and is easier to maintain.

Today this options holder eagerly builds three groups, and the third is exposed as ScriptOptions of type ExecutionOptions. The migration SQL generator and the operation rewriter gate AddForeignKeyOperation and DropForeignKeyOperation on ScriptOptions.BatchStatements. The configuration element maps Enabled to BatchStatements and IndexCreation to WrapInTransaction, and needs a comment just to explain that mapping. The names say "batching" and "transactions", but the values decide whether foreign keys are scripted at all. I'll rename the property and its backing field to ForeignKey. I'll keep the private setter and the eager construction, so the reference still never changes. I'll rename the members to Enabled and IndexCreation so every call site reads naturally. I'm choosing a straight rename over an alias property because the surface is internal, and two names for one value would only spread the confusion.

I also need to update every reader. That covers both migration paths, both CopyValues overloads and the SQLite ForeignKey wrapper. The related renames, ConfigOptions to DatabaseScript and NamingOptions to Workarounds, belong in the same sweep so nothing references an old name. The ExecutionOptions type name probably still needs a look afterwards. Tests should cover two things. First, turning off the SQLite ForeignKey Enabled setting must omit both add and drop foreign-key operations, so Up and Down stay symmetric. Second, a configuration file that omits the attributes must keep the runtime values.